Report filters bound to "= Parameters.X" break when the parameter is left empty or takes several values. A null value throws, and a multi-value parameter turns into its type name rather than its values. Null should give empty text and multi-value parameters their values joined with commas.

Today, when a filter's value begins with "= Parameters", the code takes the segment after the first dot as the parameter name. It then overwrites f.Value with report.Parameters[parametro].Value.ToString(). A null value throws on ToString. A multi-value parameter, which is probably an array or other collection, stringifies to its runtime type name, so the filter quietly compares against garbage. I want Convert.ToString for the scalar case, since it turns null into an empty string. For any IEnumerable I want String.Join with ",". Strings must be excluded explicitly, because string is itself IEnumerable and would otherwise be split into characters. Cast<object>() is needed to join a non-generic collection. A missing parameter name should still throw, and the comment has to be updated to cover the null and multi-value cases.

The same ToString substitution exists in the other filter helper, where filter.Value is set from report.Parameters[parameter]. I'll apply the identical expression there so the two stay consistent. It also needs a look whether ConvertFilterToJExpression, or whatever consumes these values, actually handles a comma-joined list for operators like In. Tests should pin down four cases: a null parameter gives "", a string parameter stays unchanged, an array of values gives "a,b,c", and an unknown name still throws.